The crosshair label mode setting in our chart options no longer lines up with the chart library we build against. Our options and the WPF converter still offer indicator-label and common-label choices, while the library now describes crosshair labels per series: a label for each series, for the nearest series only, or one common label for all. Chart options should offer exactly those three choices and map each one straight to the library's mode. Any unrecognised mode should fall back to a label for each series.

Today the converter keeps a static typeLookup dictionary from ChartOptions.eCrosshairLabelMode to DevExpress.Xpf.Charts.CrosshairLabelMode. It has entries for ShowIndicatorsLabels, ShowOnlyCommonLabel and ShowCommonLabelAndIndicatorsLabels. Convert casts the incoming value, looks it up, and returns ShowCommonLabelAndIndicatorsLabels when the lookup misses. The library's CrosshairLabelMode now works in terms of ShowForEachSeries, ShowForNearestSeries and ShowCommonForAllSeries, so this mapping and its fallback point at a model that no longer fits. Sibling converters probably have the same drift; the axis alignment converter, for example, needs Zero in place of AutomaticWithFixedLimit.

I'm keeping the one-to-one dictionary and the fallback branch. I'm not adding any translation between the old and new meanings, because the old ones have no clean equivalent. That means the option enum itself has to be renamed to the three per-series modes so the keys match the library's names. The fallback becomes ShowForEachSeries, which is the closest match to the old "show everything" default, and the doc comment needs updating to say so. I still need to check every place that sets or binds eCrosshairLabelMode, including XAML, saved settings and defaults, and move each one onto the new members. Stored values that used the old names will probably need migrating or resetting. I also need to check whether ConvertBack relies on the old names.

Tests should cover several things. Each of the three option values should convert to the library value of the same name. A value cast from an undefined integer should come back as ShowForEachSeries. Null or a value of another type should still throw, as the comment promises.